The `fentefen` screen code files carry using directives for namespaces they never touch. These include `Ramco.Adm.SC.Node`, several `Ramco.VW.RT.State` sub-namespaces and `Ramco.VW.UI.V2.Loader`. Some sibling files still name `Norvano` instead of `Ramco`. I want the imports trimmed to what each file uses and made consistent, so the code builds against only the runtime assemblies it needs.

This file imports `Ramco.VW.RT.State.Assert`, `Ramco.VW.RT.State.Loader`, `Ramco.VW.UI.V2.Loader`, the four `Ramco.Adm.SC.Node` namespaces (`Node`, `Node.Common`, `Node.Data`, `Node.System`) and `Ramco.SC.Node.Module.Data`. As far as I can tell, the code here relies only on `Ramco.VW.RT.State`, `AsyncResult`, `Web.Core`, the Plf utility namespace and the `System` ones. The stale directives add noise. They probably also pull in assembly references the screen does not need. I am dropping those eight and keeping the base `Ramco.VW.RT.State` import.

The same sweep goes across the sibling files. They drop unused imports. The `Norvano` usings and fully qualified names, such as `TransactionScope.BUSINESS` and `ILayoutControl`, become `Ramco` ones. The `ashgrpmain_ui` and `ashempmain_ui` classes lose `[Serializable]` and become partial. I still need to check that no type in this file resolves through a removed namespace, for example a loader or node type named without qualification. A build of the project is the real test: it should compile with no missing-type errors.